The reactor game mode's HUD screen no longer builds. The shared team, reactor state and game mode enumerations now use new names such as TeamA, TeamB, Spectator, Arming, Armed, Defusing and Blown, and this screen still refers to the old ones. While bringing it up to date, two behaviours also need fixing. The out-of-bounds check on reactors only ever looks at the first chunk section it finds. The second team's score bar divides by the reactor count, which breaks when a map has no reactors. Team colours, flashing and progress bars should behave as before.

Right now this screen switches on the player's team using Team.Blue, Team.Red and Team.White. Its reactor entries switch on EntityReactorState.Attacked, Destroying, Destroyed and Locked. The neighbouring screens are already moving to the renamed enumeration: the flag, capture and scoreboard HUDs compare against Team.TeamA, TeamB, Spectator and Everyone. So this file has to follow. The renames are mechanical, but the meaning has to line up. Blue becomes TeamA and Red becomes TeamB, which keeps the existing pairing of boxes[2] and boxes[3] with the same and enemy overlay colours. White becomes Spectator, which keeps the default progress colour. The basePlayerOwn/basePlayerNotOwn choice in the update loop keeps keying off the second team, now TeamB.

The reactor states need more care than a find-and-replace. The flashing branch covers the two "bomb in progress" states, so Attacked and Destroying become Arming and Armed. Destroyed becomes Blown, both where the icon is dimmed and hidden and where DrawMinimap returns early. The progress bar shows in two states: the old Locked becomes Defusing, and Destroying again becomes Armed. Destroying becomes Armed in both places, so I am consistent about what Armed means.

CheckOutBounds is actually wrong, not just stale. It loops over the sections returned by ReturnChunkSections(reactor.chunks), but both branches return on the very first iteration. If the first section allows the player's team, it returns false. Otherwise it returns whether the reactor intersects that one section. Any later section the reactor overlaps is never checked. The fix is to skip sections where CheckAllowValue passes and return true as soon as a disallowed section intersects the reactor rectangle. It falls through to false only when nothing matches. I considered reversing the meaning so the caller's negation goes away. But the caller passes !CheckOutBounds(current.reactor) into Update, and keeping the method's sense intact means I only change its body.

UpdateScores sizes boxes[3] by dividing scoresRound[1] by world.entityReactors.Count. On a map with no reactors that is a float division by zero. The result is infinity or NaN, and casting that to int gives a meaningless width. Clamping the divisor with Math.Max(1, …) keeps the bar at zero width when there are no reactors and leaves every other case unchanged. The boxes[2] bar divides by network.scoreLimit instead. That is a different source, and it still needs a look on its own rather than being folded into this change.

Beyond this file, the enum declarations themselves and every other consumer have to move together. The flag, capture and scoreboard screens are already being updated alongside this one. Anything else that still names Blue/Red/White or the old reactor states will stop compiling. That is useful, because the compiler will point at each of them. The scoreboard's (byte)(team - 1) arithmetic depends on the numeric ordering of the new Team values, so the enum's underlying values probably need checking too.

A test should pin down CheckOutBounds with several sections: allowed first and disallowed-but-intersecting second must give true; all allowed must give false; disallowed but non-intersecting must give false. It should call UpdateScores with zero reactors and expect a finite, zero width for boxes[3]. It should also check that TeamA and TeamB players get the same-colour and enemy-colour assignments that Blue and Red used to get. Finally, a Blown reactor should be skipped on the minimap, and Arming and Armed should both flash.